The "Standaardregels selecteren" form (aanmaken_new) wires its event handlers in a confusing way. Every text box, from txtWerkgebied through txtOmschrijving and txtCmPercentageid, sends its KeyPress event to a form method that is itself named KeyPress. That name hides the form's inherited KeyPress event, which invites compiler warnings and makes the wiring hard to read. The form's closing event also reuses the close button's click handler. I want each handler to have its own clearly named method, so the designer code reads naturally and each event's purpose is obvious. Keyboard and closing behaviour must stay exactly as it is.

Right now the designer code subscribes eighteen text boxes to a single handler through `new KeyPressEventHandler(this.KeyPress)`. The handler sits on the form, and the form inherits a KeyPress event from Control. A method with that name hides the inherited member, so `this.KeyPress` only resolves to the method group because of the hiding. A reader scanning the designer sees what looks like the form's own event being passed as a delegate. The boxes are the code fields (txtWerkgebied, txtDiscipline, txtNorm, txtWerksoort, txtProctype, txtTargettype, txtProceseenheid, txtTarget, txtProcestype, txtHandelingstype, txtType, txtRegelsoort), plus txtOmschrijving, txtEis, txtVolgnummer, txtMaxAantal, txtCmBestektekstid and txtCmPercentageid.

The root cause is naming. The shared text-box handler needs a name that does not collide with a framework member. The usual designer convention of control-or-role prefix plus event name gives txt_KeyPress, which says it serves the txt* boxes. I rename the method in the code-behind and point every subscription at it. The body stays the same, so whatever the handler does with keys is unchanged for all eighteen boxes. The twelve code boxes also keep their TextChanged subscription to CCode_combo, and I leave that alone.

The FormClosing subscription has a similar problem. It currently binds ButcloseClick, which by its name is the close button's Click handler. It only fits a FormClosingEventHandler through delegate contravariance. It also mixes two meanings: "the user clicked Close" and "the form is closing for any reason". I want a dedicated aanmaken_new_FormClosing in the code-behind, named after the form's Name property the way the designer names form-level handlers. Its job is whatever cleanup must run however the form closes. ButcloseClick probably calls Close(). If so, running that same body from inside FormClosing would ask to close a form that is already closing, which is one more reason to separate them. I need to check what ButcloseClick does and move only the cleanup part into the new method. The button should keep its own Click wiring, which I still need to confirm elsewhere in the designer.

I could have kept ButcloseClick and added a thin wrapper, or left the KeyPress method name and used `new` to silence the warning. Both leave the misleading names in place. Renaming the methods themselves is the smallest change that makes the wiring self-explanatory.

Other changes follow from this. The code-behind must rename the method KeyPress to txt_KeyPress and add aanmaken_new_FormClosing with the (object, FormClosingEventArgs) signature, or the designer will not compile. Any other place that calls the old KeyPress method directly has to be updated too. In the code-behind I am also tidying local names, such as the catch variable and the loop variables that fill the combos, but those renames do not change behaviour.

For testing, I want to confirm that a key press in each of the listed boxes still gives the same result as before, including any key the handler filters or acts on. Closing the form through the close button, the title-bar X and Alt+F4 should each run the cleanup exactly once, without an exception or a second close attempt. The build should also no longer warn about a member hiding the inherited KeyPress event.